In the library window's status area, the "عرض تفاصيل المشكلة" (show problem details) link stretches across the whole width of its row. Any click in the empty space of that row opens the error details, and the link does not look like a compact link sitting at the right edge of a right-to-left layout. The link should size to its own text and stay aligned to the right of its row.

The errorDetails link is created with LibraryTheme.Link and given DockStyle.Fill before it goes into row 4, column 0 of stateArea. Fill makes the LinkLabel cover the entire cell, so its clickable region extends far past the visible text. Depending on its text alignment, the text can also end up sitting oddly inside a wide box. The neighbouring controls, statusDetail and progress, really are meant to fill their cells, and I think Fill was copied from them. A link is different: its hit area should match its text.

I'll turn off docking, set AutoSize = true, and anchor it to AnchorStyles.Right. In a TableLayoutPanel, anchoring to one side with AutoSize lets the control keep its preferred size and pin to the right edge of the cell. That matches the RTL reading direction of the Arabic UI. Setting TextAlign instead would keep the full-width hit area, so it doesn't fix the real problem. Visibility stays as it is: the link starts hidden and other code toggles it. I should check whether row 4 in stateArea's row styles is AutoSize or a fixed height, so the link isn't clipped or vertically off. I should also check whether LibraryTheme.Link already sets AutoSize or an anchor that this would conflict with. A test should show the error state and confirm the link's bounds are about its text width and flush right within stateArea, not the full column width.